The test helper that waits for a matching line in the server's log always gives up once 10 seconds pass without a new line. Some server steps are slow to log, so tests fail spuriously. Callers need to allow a longer wait for those lines while keeping 10 seconds as the default.

Right now ServerLine reads the server's StandardOutput one line at a time. It wraps each ReadLineAsync in WaitAsync with a fixed 10-second TimeSpan and skips lines that don't match the regex. The timeout therefore applies per line, not to the whole search. A long quiet spell before the next line throws a timeout, and a null line (end of stream) fails Assert.NotNull. The hard-coded 10 is the problem. Some callers probably wait on a step that takes longer to log anything.

I'll add an optional seconds parameter that defaults to 10 and feeds FromSeconds. That way existing calls behave exactly as before, and only the slow waits pass a larger value. I won't switch to an overall deadline, because the per-line gap is what matters here. The doc comment should state that the limit counts from the line before. The slow callers in other tests still need checking and updating to pass a longer wait.